In QuestCard, the private field that holds a quest's completion ratio is called `p`. The name tells a reader nothing, which makes the reward-button logic in `Refresh` harder to follow. Give the field a descriptive name that says it holds progress over target. Behaviour must not change at all: same fill amount, same button state, same text.

In `Refresh`, the float field `p` is set to the quest's current progress divided by its target. The progress is `questProgress[i]` from GameSave. The target is `sum[questState[i]]` from Data. When `p` is at least 1, `getButton` is shown and the progress fill is set to 1. Otherwise the button is hidden, the fill is set to `p`, and the count text is updated. Those three uses are the only places the field appears in the method. A one-letter name is easy to misread next to the nearby `progress` image and `progressText`. Renaming it to `progressRatio` says exactly what it holds.

I'm keeping it a private field rather than turning it into a local. That keeps the edit a pure rename with no change in scope. Whether anything else in the class reads the field still needs a quick check. Because it is private, nothing outside the class can depend on it. A test could confirm that a progress of 12 against a target of 10 still shows the reward button. It could also confirm that a partial value still sets the fill to the ratio.